GetSqlRet builds its JSON without escaping cell values. A value containing a double quote, a backslash or a control character such as a newline produces malformed JSON that clients cannot parse. Values like these should come back as valid, properly escaped JSON strings.

The DataTable-to-JSON routine that GetSqlRet relies on wraps each cell's ToString() in quotes and appends it straight into the output. A quote inside the data ends the string early, a backslash becomes a stray escape, and a raw newline is not allowed inside a JSON string. The column names pass through unescaped in the same way, but I'm only fixing the values for now. I'm adding a small helper that escapes values. It backslash-escapes the quote and the backslash, and turns every character below a space into a \u escape with four lowercase hex digits. Everything else passes through unchanged. I'm calling it in both the mid-row and last-column branches so no value skips it.

Using a full serializer would change the output format that easyui callers probably depend on. Escaping in place keeps the structure exactly as it is. The existing test should insert a value holding a quote, a backslash and char(10). It should then pin the exact output: a row value of b\"\\\u000a, with the other cells left as they are.